The protected helpers on the list-buttons base class have meaningless names: bep, eve, evf. Anyone reading or extending the interlock subclass can't tell what they return without looking them up. They should be renamed to say what they return, with no change in behaviour.

Right now the base class exposes three protected accessors. bep returns the SOLNOTECListButtonsDevice, eve returns the owner's Properties dictionary where the list is published, and evf returns the ICPLLCOwner itself. The interlock subclass uses them in its newList override and in setMode, for console messages and for building the CPLLCSDKExtensionUIListInterlock. The names hide all of this, so I'm renaming them to getDevice, getProperties and getOwner. Every call site changes in step, both in the base newList and in the subclass. The logic stays exactly as it is.

I'm renaming instead of inlining _device and _owner into the subclass because the fields may not be visible there, and keeping the accessors keeps the subclass off the fields. Since the methods are protected, any other subclass elsewhere in the project still needs a search for the old names. No behaviour changes, so a build plus a check that the console text and list construction are unchanged is enough.